On the welcome window, triggering "open template" with no template selected throws a null reference exception, because the selected template is dereferenced unconditionally. Invoking the command with nothing selected should instead do nothing, so the welcome window stays usable and doesn't crash.

WelcomeWindowOpenTemplateCommand is a lazily created RelayCommand whose execute action calls OpenProject with SelectedTemplate.TemplateProjectFullPath. Its can-execute delegate always returns true, so the command fires even when SelectedTemplate is null, and the property access throws. The summary comment even documents that throw as the current behaviour.

One option is to make can-execute return SelectedTemplate != null. That would probably disable the bound control, but it depends on the command's can-execute being re-queried whenever the selection changes, and I'd need to check how this RelayCommand raises CanExecuteChanged. Putting a null guard inside the execute action is simpler and local, and it always holds. I'll leave can-execute as true and update the summary to say the command does nothing when no template is selected. A test should execute the command with SelectedTemplate null and assert no exception is thrown and OpenProject is not reached. It should also confirm that with a template selected, its TemplateProjectFullPath is still the path that gets opened.